Calling InitializeManually on an accounting setting that was already initialized by its constructor stacks up duplicate change handlers. After that, editing or adding an accounting value runs the validation rule several times instead of once. Each change should trigger exactly one run, however often initialization happens.

InitializePropertiesAndFields runs from the constructor and again from InitializeManually. Each time it adds AccountingValues_CollectionChanged to the collection and AccountingValue_PropertyChanged to every item in it. Nothing removes the handlers first. So on an instance built by the constructor and then passed to InitializeManually, both handlers end up subscribed twice. A single value edit or collection add then fires twice and reruns validation. A deserialized instance is fine on its first manual call, because OnDeserialized does not initialize, but any later call duplicates the handlers the same way.

I could guard with an "initialized" flag. But the method also has to pick up items that arrived through deserialization, so a flag adds state that has to be reset correctly. Unsubscribing right before subscribing is idempotent and costs nothing when the handler isn't attached yet. I'll note this in the summary comment.

The test should construct a setting, call InitializeManually, reset a counter, then change one value and add one. It should assert the rule ran exactly twice.